The language switch keeps its own on/off flag under the same name as the `enabled` property it inherits from Unity's MonoBehaviour. This hides the built-in property, causes a compiler warning and leaves it unclear which one is meant. The flag should stop colliding, with behaviour unchanged.

Today `LanguageSwitch` declares a private bool `enabled`, set through `setEnabled` and checked at the top of `clickChangeLanguage`. When it is false, a click returns early, so the language does not change and no sound plays. Because `LanguageSwitch` derives from MonoBehaviour, this field hides the inherited `Behaviour.enabled` property. Inside the class, `enabled` means the private flag and not the component's real enabled state. That is easy to misread and probably draws a hiding warning. I will give the flag a distinct name, `switchEnabled`, and update its two uses.

I am not reusing the inherited `enabled`. Turning off the component would also stop its Unity callbacks, and it probably would not stop tk2dUIItem from delivering the click. That is a different meaning from "ignore language clicks".

`setEnabled` keeps its name and signature, so outside callers should not need to change. I still need to check the rest of this class for any other bare `enabled` references that meant the flag. A test should check that after `setEnabled(false)` a click changes nothing and plays no sound, that after `setEnabled(true)` it works again, and that the component's own enabled state is untouched either way.